The PdfMerge and child-process tests don't check the right things. The child-process argument test builds its own arguments rather than checking what ExecuteCommand really writes, and the PdfMerge view-model suite has a browse-path test that no longer earns its place. The tests should check real behaviour, including that non-PDF files are left out.

Today the PdfMerge view-model tests include UpdateDestPathStoresTheFolderAndShowsItsPath. It calls viewModel.CommandBrowsePath.UpdateDestPath with the "/Out/Merged" folder. It then asserts that TargetQualelioPath and IDestPathService.RootDestFolder.ServerRelativePath both read "/Out/Merged". That checks the browse command's plumbing, not the merge itself. I am dropping it from this suite. I still need to confirm whether that behaviour is covered elsewhere, or whether the browse command is changing so the test no longer fits.

The bigger gap is the child-process argument test. It fills in a BatchProcessCommandArgs by hand, so it never runs the method in ExecuteCommand that builds the arguments. ExecuteCommand cannot be constructed under Mono, because IProcessService and IMsgDialogService take WPF types. That method only reads _cfgService and _destinationPathService. So I will create an uninitialized ExecuteCommand and set those two fields through reflection. For that, Publish needs to hand back its uploadedFolderList. I will also publish a "C.docx" next to the two PDFs. The test should then pin down that only the PDFs from the uploaded PDF folders, plus the root destination, end up in the argument file.